The integration test for starting the Bematech fiscal printer checks the serial number and owner CNPJ, but not whether the start routine programs the printer's value-handling mode (IAT). The test should also confirm that, after start, the printer reports truncation ("T") as configured.

The test starts the application, runs InformacoesImpressoraCommand, and asserts only the serial number and owner CNPJ. Nothing confirms that startup leaves the printer in the configured IAT mode. If startup skipped that programming, or set rounding where truncation is configured, the test would still pass. Fiscal totals would then differ from what the configuration promises. I add a check in the same test, after the informational asserts, that a.Entidades.ImpressoraFiscal.TratamentoValorProgramado() equals TratamentoValor.Truncamento.

I query the printer directly rather than compare against a configuration object. That tests the device state that matters, not the code's intent. Hard-coding Truncamento assumes the test environment configures "T". I should confirm that in Ambiente or the test configuration, because a config change would otherwise break the test for an unrelated reason. I also need to check that TratamentoValorProgramado exists on the printer entity and actually reads the mode from the device, not from a cached value.